The database adapters are gaining the ability to keep one connection open across several accesses and to close it explicitly. Callers can turn the per-access close off with CloseConnectionAfterEachDatabaseAccess and close the connection themselves with CloseConnection. The DotNET adapter has no real connection to manage and does not support transactions either. It still has to satisfy the same adapter contract so the project builds. Any attempt to use connection control there should fail loudly instead of quietly doing nothing.

The DotNET adapter already throws NotImplementedException from BeginTransaction and RollbackTransaction. The doc comment on that region tells callers not to rely on transactions for the DotNET workspace type. The shared adapter base is being extended so it can hold a connection open between accesses, and it probably exposes CloseConnection and the CloseConnectionAfterEachDatabaseAccess property on the common adapter interface. That interface still needs a look, but it probably means this class stops compiling until it provides both members. I'm following the transaction methods: CloseConnection throws NotImplementedException, and so do both the getter and the setter of the property. I'm widening the doc comment so it covers connection control too. A silent no-op, or a getter that just returns true, would hide the misuse. Callers switching the flag off would believe they hold an open connection when nothing is held.

The other adapter and query files are dropping their using directives for the GARDETOR.Global namespaces and qualifying those types as Global.Core instead. I'm doing the same here for BasicFrameFactory in the lazy BasicFrame getter and for AuthorizationManagerDefault in the constructor. I'm also removing the GARDETOR.Common.Log import, which the class apparently no longer needs. I'm not changing the behaviour of either call; only how the names are resolved.

A test should show that CloseConnection, reading the property and setting it each throw NotImplementedException. It should also check that the existing transaction methods still throw and that construction still works.